The bill attachment detail frame (the 单据附件 page over tblBillDetail) cannot be looked up by type key the way other frames can. Module definitions that name TGEPSDJFJDetailFrame therefore cannot produce it. It should be findable under that key and show a readable display name.

Today GEPSDJFJDetailFrame is just a GEPSModuleDetailFrame subclass with no registration. Frames that module configuration refers to by their legacy Delphi-style key are probably resolved through the GEPSTypeRegister registry. Without an entry, a configuration asking for "TGEPSDJFJDetailFrame" finds nothing. This matters more now. The bill grid detail frame no longer subscribes to the bill list's RecordChanged itself, and the test helper now calls DetectDetailFrames on the bill frame. So the owner probably discovers its detail frames and drives them, and each frame type has to be known to that machinery.

I'll register the class under GEPSType.gtFile with Key "TGEPSDJFJDetailFrame" and DisplayName "单据附件". That needs a using for the Core namespace. The key has to match the existing configuration string exactly, so I keep the T prefix and don't use the .NET class name. Registering it on the class keeps it next to the frame, so I don't need a separate lookup table. I still need to check that gtFile is the right category for a detail page and that no other type already claims this key. A test should resolve the key through the registry, get this frame type back, and check the display name.